The dialog tests each build their own copy of the scene's dialogs: the story and character panels, the portraits by mood, the skip button, the cutscenes manager and Elenna. Some tests also add the bow HUD or the end-demo page by hand. Other test classes repeat the same kind of setup with their own child-path helpers. The shared world scene should provide all of this, so every test starts from the same scene the game uses.

Separately, a live player reaching the end of the web demo is left on a black screen. The camera should stop taking input at once. The screen should fade out to the end-demo page and then fade back in so that page can be seen.

Today this test class carries its own scene-building code. A `Child` helper walks a slash-separated path and creates any missing objects. A `Text` helper adds an animation and a text field under a panel. A `Dialogs` helper builds a `DialogsManager` with story and character panels under the UI, a skip button, and portraits for six characters across every mood. It then creates a cutscenes manager and an Elenna NPC and clears `Elenna.BowEnabled`. One test adds the bow HUD page by hand, and another adds the end-demo page. The bow and magic-chest tests have their own near-identical `Model` or `Child` helpers, so the scene is described several times in slightly different ways.

The cause is that `WorldScene.Build` only covers part of the world scene, so each test fills in what it needs. I want `Build` to own the dialogs, the cutscenes manager, Elenna and Aduro, the arrow layers, the Epos effects, and the remaining managers and UI pages. It should also expose a public `Child` helper that handles paths. The tests then read `DialogsManager.Instance` and call `WorldScene.Child` rather than keeping private copies.

I could keep a thin local helper that forwards to the shared one. I prefer calling `WorldScene.Child` directly, because a second name for the same thing is exactly what caused the drift. The scene's dialog panels now live under their own GUI root instead of `s.UI`. That should not matter to the `On` check, which looks portraits up from `DialogCharGUI`. The bow HUD and end-demo page should come from `Build`, probably as inactive pages, but I still need to check that `Build` really creates them before I drop the manual setup.

One edge case is `Elenna.BowEnabled`. The old helper reset it to false, and the triggered-chain test later sets it to true. Since it is static, it can leak from one test into the next. Whether `Build` or a reset it calls clears it still needs a look. If nothing does, the dialog tests become order-dependent. The same check applies to the `PlayGameServices` state that `Build` now resets.

The end-of-demo behaviour also needs to change. Today the test expects that 1.1 seconds after a live player enters the trigger, the page is `EndWebDemoPage`, the HUD is hidden, and the fade alpha is exactly 1, so the screen stays black. The wanted sequence is different. Camera input goes off immediately. The screen fades out over about a second while the HUD is still up. Then the page switches, the HUD hides, and the screen fades back in, ending at alpha 0 with the camera still disabled and the page still active. A dead player, and anything that is not the player such as a crow's collider, must leave the HUD, the camera and the fade alone. `EndWebDemoTrigger` probably needs the fade-in added and the camera disabled at trigger time. The `Cam` check presumably reads the camera's input flag.

The renamed test should pin each step of that timeline. Camera input is off before any time passes. After 0.9 seconds the HUD is still shown and alpha is above 0.8. After another 0.2 seconds the page has switched, the HUD is hidden, and alpha is already below 1. After a further second alpha is 0, the camera is still off, and the page is unchanged. The dialog tests themselves should pass unchanged against the scene-built manager, which confirms the shared dialogs match what the private helper used to build.